The handler for a ball that is already inside the receive collider when `a` turns true duplicates the whole body of the enter handler: the torque nudge, the random attack pick, the state changes, the hit counters and the impact sound. The two copies can drift apart, so a fix made in one can silently miss the other. The stay case should behave exactly like the enter case, with one definition of that behaviour, so later changes to receiving stay consistent.

Right now `OnTriggerStay2D` carries its own full copy of the receive logic. When the collider is named "Ball", `a` is true, the game has started, `ReciveHeadP1.runFall` is false and `ControlScriptP1.state` is "recive", it does several things. It briefly fixes the angle and adds a torque of 1 or -1 depending on `ControlScriptP1.player1`, then clears `a`. If `PassorScriptP1.state` is "jakhali" it picks a random attack, and it sets the receive flags and calls `csc.changeStateHome("passor")`. It also zeroes the velocity, resets `TwoHit`, increments `OneHit`, and picks a soft, medium or hard block sound from the speed thresholds of 7 and 10. The doc comment already describes this as mirroring the enter handler, so the duplication is deliberate, and it is exactly the kind that drifts.

I'll make the stay handler simply delegate to `OnTriggerEnter2D(c)` and reword the comment. I prefer that to pulling the body into a new shared helper, because the enter handler already is that shared behaviour. Before relying on it I still need to check that `OnTriggerEnter2D` really has the same guard, especially the `a` check and the `a = false` reset. Stay fires every physics step, so without that guard one ball would count a hit, play a sound and zero its velocity again and again. I also need to confirm that the enter handler does nothing meant to run only once on entry that would be wrong here. It probably matches, but I'll read it rather than assume.

A test should cover a ball resting inside the collider while `a` flips from false to true. After that, `OneHit` should rise by exactly one, the home state should become "passor", and the velocity should be zero. The sound should follow the same speed bands as a ball that enters normally. On later frames nothing should fire until `a` is set again.